When a mission cutscene finishes immediately, in the same frame it starts, the component still treats a cutscene as running. Every later cutscene for that mission is then blocked. A cutscene that ends at once should clear the running state so that the next scene can play.

Right now the start path assigns the result of StartCoroutine(Cutscene(localControllers)) straight to cutsceneCoroutine. Unity runs a coroutine synchronously up to its first yield. If Cutscene reaches its end without yielding, its cleanup sets cutsceneCoroutine to null before StartCoroutine returns. The caller then overwrites that null with the handle of a coroutine that has already finished. cutsceneCoroutine probably acts as the "already playing" guard, so it stays non-null forever and no following scene starts.

I'll add a bool field, bCutsceneEnded. I reset it just before starting the coroutine and set it to true in the end-of-cutscene block, right after cutsceneCoroutine is cleared. After StartCoroutine returns, I store the handle only if the flag is still false. Comparing the handle or checking for a yield doesn't help, because a finished Coroutine object looks the same as a live one. The completion callbacks in that end block can call CheckCutscene again and start a nested cutscene, so that re-entrant path still needs a look. A test should cover a cutscene with nothing to wait on: it should leave cutsceneCoroutine null and let a second cutscene start. A normal yielding cutscene should keep its handle until it ends.